Under Mono, the card-drawing child window of the main frmEzo window misbehaves. Its window gets built twice and the first copy stays on screen. After the form is closed, that copy still sends it messages. The form should open once, inside frmEzo, and go quiet when closed.

Making the form an MDI child of frmEzo only after its window exists (for instance in Load) makes Windows Forms recreate the handle. Under Mono, this makes Load run a second time and leaves the first window alive, still sending messages to the form after it has been closed. The fix is to set the parent before any handle exists. I do that in an explicit Public Sub New. Because this replaces the designer's default constructor, it must call InitializeComponent itself, before setting MdiParent = frmEzo. This matches what I am doing for the other card, Sygni, program and archive forms.

I still need to check whether frmCiagnijKarty_Load also assigns MdiParent. If it does, that assignment now changes nothing and can stay or go. Referencing frmEzo in the constructor assumes its default instance already exists. It should, since frmEzo is the main window, but that is worth a look.

A test under Mono should pin down three things. Load runs once. The form appears inside frmEzo. Closing it leaves no stray window and raises no further events.